In TowarCollectionViewModel, the helpers that import jednostki, stawki VAT, grupy and magazyny from the legacy .dat files are public. That exposes internal import steps as part of the view model's surface, so other code or bindings could call them on their own, outside the intended import flow. Narrow the class's API so these steps are only reachable through the normal import path.

Today CreateAllJednostki, CreateAllStawki, CreateAllGrupy and CreateAllMagazyny are public methods on TowarCollectionViewModel. Each takes the chosen import file name and reads a sibling file from its directory, for example miary.dat or gtowary.dat in code page 1250. Each opens its own unit of work and writes records. The doc comment on CreateAllMagazyny says it is idempotent and skips existing entries, and that per-towar StanMagazynowy is created afterwards. That makes these steps look like stages of one larger import routine, not operations meant to be called in isolation. Calling one out of order, for instance before its dependencies exist, probably leaves inconsistent data. So I want them private.

The simplest fix is to change their access modifier to private and leave the bodies alone. I am not pulling them into a separate importer class, because that is more churn than this needs. Before I do it, I need to search the solution for any outside callers: other view models, views, DevExpress POCO command generation, or XAML bindings. POCO view models can turn public void methods into commands, so there may be generated commands that something binds to and that would quietly disappear. I expect only the in-class import method to call them. A build confirms that, and running the full import once confirms the order still works.